The start tests in the StartTests class no longer match how the game now behaves. After entering the game, the first day's daily reward popup stays open and has to be closed before anything else can be clicked. The stroll screen's button back to the playground is at a different path. The tests should follow the game as it is now, and should also check the sun seed count shown at the top after quitting and starting again.

Today the test that ends the stroll clicks "UIRoot/Game_Stroll/Info/Best/Home" and asserts that the click succeeds. That button is now named "playgrund". The name is odd, but I use it as the scene has it, so the test finds the button and still checks that Game_Playground becomes active. QuitAndStartAgainKeepsTheGameAndPaysTheTimeAway enters and then clicks Cycle 30 times with no assert on those clicks. If the Daily(Clone) popup is still on screen, those clicks probably do nothing, and the test drifts without saying why. The new Stroll, Playground and Grow tests all close the popup with "UIRoot/PopUp/Daily(Clone)/btnNo" right after Play.Enter, so I do the same here. I wrap it in Play.Assert so the test fails loudly if the popup is missing.

Closing the first day's reward should leave a known amount of sun seeds. I add a check that "UIRoot/Top/SunSeed/Value" reads "15" after the restart. This pins down that the currency is saved and shown again. I should still confirm that 15 is the right figure once the daily reward is declined. The earlier test in the file probably needs the same popup close if it starts from Play.Enter, so I will look at it too.